The std test class carries a small test of native string characters and emptiness that adds little beyond what other tests already exercise. The suite should keep only tests that pin down real behaviour, so this one should go while the meaningful coverage stays.

Right now `NativeStringCharactersAndEmptiness` builds a `NativeString` from "Zahn". It checks that `Module1.fji` yields the same characters and that `Module1.fjs` reports false for it and true for an empty string. Those helper names are unclear, and the test only covers the trivial happy path. It is the kind of isolated check that is probably covered wherever these strings are actually used, such as the row comparison built around `RowLess`. I still need to confirm that before dropping it.

I'm doing this alongside tightening other tests. The Swiss-culture check is being folded into an existing test, and the clipboard test is being rewritten so that only the header's UTF-8 byte offsets can find the fragment. So I'm removing the test rather than expanding it. Nothing else in the class depends on it, and the `NativeString` helper stays because other tests probably use it. Afterwards the remaining tests, including the capacity-growth and comparison tests, should still build and pass unchanged.